A random game cannot start today. Setting up players from the given player specs, the start-of-game hook and the tick-limit notification all throw "not implemented" in the player manager, so launching a random map with, say, one human and one AI player fails at once.

Starting a random game should create one player per spec, in order, with its name and AI flag. The first human becomes the local player, every building type in the codex is available to each player, and each player gets a headquarters on its start tile. Reaching the tick limit should be recorded rather than crashing. Scenario player setup can stay unimplemented for now.

Right now `CreateRandomPlayers`, `OnStartGame` and `RegisterTimeUp` all throw, and so does `CreateScenarioPlayers`. Any random game dies during setup. `Player` is getting a `name`, a `ToString`, and working `OnAddBuilding`/`OnRemoveBuilding`, so the manager can now build real players.

In `CreateRandomPlayers` I clear `players` and reset `Player.me` first, so a second game in the same process starts clean. For each spec I make a `Player` whose `gameId` is its index, cast to byte, and give it the spec's name. AI specs get a new `AI2`; the first non-AI spec becomes `Player.me`. If no spec is human, `me` stays null, which I think is acceptable. For availability I look up the codex's BUILDING infos and add each `BuildingInfo.typeId` to `buildingAvailabilityHash`. Using the codex, not a fixed list, means DLC-only buildings appear only when the codex holds them.

Headquarters go in a second loop, after every player exists. I take the land layer at `floorData.startCoords[i]` and call `game.CreateBuilding` for a level 1, active HQ with default rotation. That relies on `startCoords` having at least as many entries as players, which probably holds because the terrain generator sizes it from the same specs, but I should check. I also assign the result to `headquarters`, even though `OnAddBuilding` may already set it.

`OnStartGame` only logs the player list and `me`. `RegisterTimeUp` sets a new public `isTimeUp` and logs the tick, so scoring can read it later. Scenario setup gets its own "issue 8" placeholder. Tests should check, for two players, that `gameId` matches the index and `Player.me` is the human with a null `ai2`. Each headquarters should stand on a tile owned by its player, Space_Port should be available, and the DLC building should be absent when the DLC is off.